When an online spectrum node is saved with a worksheet and the server returns no channel key, for example because no setup online server is connected, nothing is written for the node. The worksheet then cannot restore it on load. Without a channel key, the node should be saved the way any other tree element is, so it keeps its key and can be reopened.

Today `GetObjectData` in `OnlineSpectrumMeasurementTreeElement` sends a `BASICS_FROM_KEY` query through `DataModelSubsystem.ConnectionService`. When a `NodeKey` comes back, it records `nodeKind`, the application id and the channel key. When the result is null, the method falls through and adds nothing. As the existing comment says, no helper type is set either. The `SerializationInfo` stays empty and typed as the element itself, so the node's identity is lost on save.

The fix I want is an else branch that calls `base.GetObjectData(info, context)`. The inherited path already knows how to save a tree element. I don't want to write a second set of values here. Other approaches are possible, such as throwing or writing only the key by hand. They would either break the whole worksheet save or duplicate what the base class does. The class summary and the inline comment need rewording to describe the fallback.

A test should build the element, swap in a node service and a connection service with no online server behind them, and call `GetObjectData`. Judging from what it asserts, the base path probably sets the object type to `TreeElementSerializationHelper` and writes a "key" value containing the node key. The test should check both, and restore the global services afterwards.